This aspect weaver no longer builds against the reworked state-machine and transformation APIs. The "leave this method alone" member of StateMachineTransformationKind2 now has a different name, and the marker transformation needs a more specific instance type. The weaver should compile again and keep behaving as it does today.

Right now the weaver asks for a StateMachineTransformationKind2 for the target method. It returns early when the kind is None. When the kind is ModifyExistingStateMachine, it adds a marker transformation instance built from the main transformation instance. After that it always adds the main instance. The enum member None has been renamed to DoNotTransform, and the other weaver that uses this enum is getting the same rename, so I compare against the new name here. The early return has to keep catching exactly the "do nothing" case. Otherwise a method that should stay untouched would be woven.

The marker's CreateInstance now takes an IMethodBodyTransformationInstance. The variable I hold is typed more loosely, so I cast it at the call. I expect the state-machine transformation instance to implement that interface, but that is an inference and I still need to confirm it. If it doesn't, the cast fails at weave time instead of at compile time. A test should weave an async or iterator method with this aspect and check two things: DoNotTransform leaves the method unchanged, and ModifyExistingStateMachine still adds the marker alongside the main transformation.